When CrearCliente receives no identification, or an identification without a number, it should fail cleanly with CRM.IDENTIFICACION_INVALIDA. Callers need a clear validation error for these requests. Today they can get an unexpected failure instead.

CrearClienteHandler resolves the tenant and then always calls clientes.ExisteIdentificacionAsync with comando.Identificacion before anything else. If Identificacion is null, or its Numero is null, the repository lookup runs on missing data. That probably throws or gives a meaningless answer before control reaches Cliente.Crear. Crear is the place that already checks the number: it must not be blank and, trimmed, may have at most 20 characters. So I guard the duplicate check with comando.Identificacion?.Numero is not null. When the number is missing, the flow falls through to Crear. I also make Crear's check read identificacion?.Numero, so that a null identification yields the same IDENTIFICACION_INVALIDA error rather than a null dereference.

I considered duplicating the validation inside the handler instead. I keep it in the domain entity so the rule lives in one place. Whitespace-only numbers still reach the repository lookup under this guard. Crear then rejects them, which is fine. Tests should cover two cases: an Identificacion with only Tipo, and a request with no Identificacion at all. Both must fail with CRM.IDENTIFICACION_INVALIDA, and the existing duplicate test must keep passing.